When the external executable cannot be started, the research terminal fallback opens as an inline widget. The code then continues to set up the browser pipes as if the executable were running, which is pointless and can misbehave. The fallback should open the research terminal in its own window and stop there. Separately, symbols with broker suffixes or special characters (for example "#", "&" or "+") break the failed-symbol report and the Dow Jones news widget URL, because the symbol is placed raw in the query string. Both should send the symbol exactly as it is.

In the startup path, the catch block that handles a failure to launch the executable calls CreateWidget(Widget.ResearchTerminal) and then falls through. The code after it builds a pipe name from HandleId and sets up pipes for the inline browser. That setup only makes sense when the external process exists, so on the fallback path it does work that nothing will use. I want the fallback to show the research terminal as its own standalone window and return straight away, so no pipe setup runs. I'm choosing a separate window over reusing the inline widget because the inline widget is tied to the browser plumbing that the early return now skips. I still need to confirm that the window class I use exists and that it loads the same research terminal content the widget did.

The second problem is URL building. App.ParamSymbol goes straight into two query strings: the assetName parameter sent to Config.FailedSymbolUrl through WebClient.DownloadDataAsync, and the symbol parameter of the DowJonesNews widget URL. Broker symbols often carry suffixes. A "#" cuts the URL off as a fragment, so the part of assetName after the "#", or everything after symbol in the widget URL, is lost. An "&" splits the value into a bogus extra parameter, and a "+" is decoded as a space. Wrapping the symbol in Uri.EscapeDataString fixes all three cases without changing plain alphanumeric symbols. Symbol.TryGetAssetId still gets the raw symbol, which is correct, because only the URL needs the encoded form. Other interpolated values, such as App.ParamServer and App.ParamChart, probably deserve the same look, but I'm keeping this change to the symbol.

A test should check that a symbol like "US30+" or "EURUSD#" appears percent-encoded in the DowJonesNews URL, and that the parameters after it are still present. For the startup path, a simulated launch failure should open the standalone research terminal window and should not attempt any pipe creation.